Several test classes each carry their own private copy of the same helper that has the fake server push a changed master record and then runs frames until the client has stored it. The copies are identical, so they should be shared from the common test base and used in the same way as the other server-push helpers there.

Today ActivitiesTests, TurntableTests and TeamDungeonTests each define a private Master(CMD_G_MasterData). It sends SUB_G_MASTER_INFO under MAIN_G_ENTER_ENV through m_Server. It then runs frames until the bytes of TownMain.GetMasterInfo() match the bytes of the record it sent. The three bodies are the same. TestSetup already holds static helpers such as Reward(GameServer server, ...) that take the server as their first argument. So I'll move this helper there as a public static Master(GameServer server, CMD_G_MasterData master). Then I'll delete the private copies and change each call to pass m_Server. I'm not making it an instance method, so it matches the helpers beside it.

RaidsTests sets a master record through Enter. It can use the new helper too, since it only needs the record stored and not a full enter flow. I should check that on that path nothing depends on Enter's other effects. The exact byte comparison means partial records are risky. The grade-only record in the quest test should set dwUserID = 7, like the other raid record. Tests should still pass as before. The helper has to wait until the whole record matches, so asserts never run against stale master data.